The tutorial sends its "Paused Tutorial" analytics event twice, once on pause and again on resume, which inflates pause counts. Tutorial blocks that are rebuilt can also be set up on the wrong component. The event should fire only when the app pauses, and rebuilt blocks should be configured correctly.

Today the tutorial board's OnApplicationPause takes no arguments. Unity calls it both when the app goes to the background and when it comes back, so "Paused Tutorial" is sent on resume as well. I will take the bool paused parameter and return early when it is false. I am making the same fix in the Mixpanel quit/pause handler so that both analytics paths count pauses the same way. The payload is unchanged, including the tutorial part progress read from AfterFirstWinSequence.

The second problem is in block setup. The old TopLevelBlock component is destroyed and a new one is added, but Destroy only takes effect at the end of the frame. Until then, GetComponent<TopLevelBlock>() can still return the dying component, so parent, name and col end up on the wrong object. The base BoardBehavior has the same problem, and the fix there is to keep the reference that AddComponent returns. Here I use blockBehavior, which is probably that reference, and I need to check where it is assigned. A test should confirm that a rebuilt block's component carries the new color and name, and that a pause followed by a resume sends exactly one event.